The model implementation classes in the resource package are hard to read. Setters keep the previous value in a local named `text`. The reflective accessors `eGet`, `eSet`, `eUnset` and `eIsSet` copy `featureID` into throwaway locals such as `num` or `num3` before testing it. A reader has to trace each alias to see that it is only the feature ID or the old value. I want these methods cleaned up so they say what they mean. Behaviour must stay exactly the same: the same notifications with the same old and new values, and the same feature dispatch and delegation to the base class.

In this class, `setName` and `setResourceUri` read the current field into a local called `text`, assign the new value, and then pass `text` as the old value to `ENotificationImpl` with event type 1 and feature 0 or 1. The name `text` says nothing about its role. The four reflective methods start by copying `featureID` into `num` or `num3`. They then branch on that copy: 0 is the name, 1 is the resource URI, and anything else goes to the base implementation. Each copy is read only in those comparisons and is never reassigned, so it is an alias that costs the reader a lookup.

I will rename the setter locals to `oldName` and `oldResourceUri`. I will also drop the `featureID` copies and compare `featureID` directly. That leaves the branching, the IDs and the base calls untouched. In `eGet`, the `num`/`num2` conversion of `resolve` and `coreType` is just as pointless. Some sibling classes have the same conversion and could pass the booleans straight through. In this class I will leave that conversion alone so the change stays limited to the feature-ID alias and the old-value names. It can be simplified later in a separate, equally mechanical step. I am not turning the nested ifs into a switch either, because the point is a faithful rename, not restructuring.

The edge cases are about ordering and sameness. The old value must still be captured before the field is overwritten. The notification is still sent only when `eNotificationRequired()` is true, and it still fires when old and new are equal, since nothing compares them. Feature IDs other than 0 and 1 must keep reaching `base.eGet`, `base.eSet`, `base.eUnset` and `base.eIsSet` with the same arguments. The same alias and naming pattern appears in other impl classes in this package and in the template package, with `setId`, single-feature accessors and key/value entries. Those need the same treatment so the package reads consistently.

No new behaviour needs testing, but a regression test is worth having. It would attach an adapter, call `setName` and `setResourceUri`, and assert that the event type, feature ID, old value and new value are correct, including a set to the same value. It would also check that `eGet`, `eSet`, `eUnset` and `eIsSet` for IDs 0 and 1 read and write the right field, and that an unknown ID falls through to the base class.